The HUD code, and several other UI and game-data helpers, contain locals that are declared with a throwaway default and assigned on the next line, or declared only to be returned at once. The wanted outcome is the same behaviour with tidier code: each variable is initialised where it is declared, and no redundant temporaries remain. This makes the code easier to read and maintain.

In the HUD's championship-points block for non-player racers, `playerID` starts at 0 and `aidata` starts at null, and both are overwritten a few lines later by the cast of `RacerObj.RacerMiscObject` and by `aidata.ID`. In the time formatter, `timeLapse` is declared and then assigned from `TimeSpan.FromSeconds(TimeValue)` on the next statement. The placeholder values are never read, so they only add noise. I plan to fold each declaration into its first real assignment. The cast stays explicit, so a missing or wrong `RacerMiscObject` still fails as it does today. The comment about AI ID 0 sharing the player's row also stays, because the lookup on `PlayerID` does not change.

Other files get the same treatment. The deserialize helpers return directly, `ConvertSteering` becomes `(1f / 50f) * Value`, the color parsers return `new Color` inline, and a stray double semicolon goes away. None of this should change behaviour. A test could check the minute display, for example that 3725 s shows as "2:05", and that an AI racer's points land in its own championship row.